The count-up animation on the combat results screen does not start from zero. It jumps straight to most of the final number and only ticks up the last bit. It should climb smoothly from 0 to the final value over the whole 0.4 s, so the result reveal reads properly.

`jieshupaiming2` counts `times` down to zero and writes `Mathf.Lerp(value, 0, times)` into the text each frame. The summary says the count runs over 0.4 s, so `times` probably starts at 0.4. The interpolation factor is then never above 0.4. The first frame already shows about 60% of `value`, and the remaining span is squeezed into a small climb. The root cause is that the raw remaining time is used as the Lerp factor instead of a 0–1 fraction of the duration. The old comment tried to explain this by clamping, but it does not match the real behaviour.

The smallest fix is to divide `times` by 0.4 so the factor sweeps from 1 down to 0. I keep the existing countdown loop rather than rewriting it around an elapsed-time counter. On the last frame `times` can go slightly negative. Lerp clamps that, so the text still ends exactly on `value`. I also correct the doc comment. A check should confirm three things: the text starts near 0, sits around half of `value` partway through, and finishes exactly on `value`.